The CFPMappingComponent class in NcEditor has no constructor, no way to pass commands through it, and no cleanup. Its command buffer and its speed-to-power map are never allocated, and nothing frees them. The component should accept, hand back and clear commands the way the other NcEditor components now do. It should always have a usable power map, and it should release its native memory on dispose or finalize.

Right now CFPMappingComponent declares fields such as m_pCmd and m_nFPMap and a static c_nMaxCommandSize of 65536, but nothing sets them up. Build and the other members would be working against empty pointers. The sibling components (DbYMotion, COAC, FocusLeaping, TubeCutOff, TimeOffsetting) are getting constructors and Put/Get/Clear at the same time, so this class needs the same surface. Since this component has no doer, I follow the slot-based pattern that DbYMotion and COAC use. The constructor allocates a command buffer of c_nMaxCommandSize with Module1.AllocMemory. Put and Get go through PutToSlot/GetFromSlot, and Clear zeroes CommandHeader.Size.

The fields here are IntPtr rather than raw pointers, so I wrap the allocations and call ToPointer at the call sites. The real power-versus-speed curve is unknown, so I allocate 101 four-byte entries, one per percent, and fill each with 100. The mapping then becomes a pass-through instead of reading uninitialised memory.

OnDisposing frees both buffers and sets the fields to IntPtr.Zero, and OnFinalizing calls it. Whether FreeMemory tolerates a null pointer on a second call still needs a look. A test should check that all 101 map entries are 100, that Put followed by Get round-trips a command, that Clear empties the slot, and that disposing twice does not crash.